The maintenance query that runs without an invoice id still filters draft invoices using the project's own invoice-status enum. Other processes are moving their enum references onto the shared SL_Tools.Enums definitions, and this query should do the same. It must still return maintenances that have no invoice, or whose invoice has not yet been validated, so that status values stay consistent with the shared library.

Today, when no invoice id is given, the where clause keeps maintenances whose Maintenance.ID_InvoiceFullStr is null. It also keeps those whose invoice sits in F_Invoice with a status equal to (byte)InvoiceStatus.Draft. The other processes are being switched over to SL_Tools.Enums types, such as EFuelInputTypeSource.FMSBuscan and ESyncStatus.Edited/New in place of the older local enums. So this subquery should compare against the shared EInvoiceStatus, where the draft meaning is NotValidated. The SQL text stays as it is, odd "_)__" suffixes included, because the DAO probably depends on them. The risk is the byte value. If EInvoiceStatus.NotValidated does not have the same numeric value as the old Draft, the filter silently changes which maintenances are returned, so I need to check what the stored status values mean.

I am also starting a constants region in this class for building "'code' = column" clauses joined by "or": an opening quote, a closing quote, "=" and "or". They are not used in this method yet and are groundwork for other queries. A test should run the no-invoice-id path against maintenances that have no invoice, a not-validated invoice and a validated invoice, and confirm that only the first two come back.